The Characters code has misspelled identifiers that make it harder to read and search. In the character base logic, the local list of bullets that hit a character is named `striggedBullets`, and the private helper that measures the distance to the nearest visible character of a given type is named `DistanceToVisbileType`. Related files have similar slips, such as a doubled "Sprite" in a field name. These names should be spelled correctly. Behaviour must not change.

In the bullet-hit block, the code collects every bullet that has not already hit a target and that lies inside the character's box: X within ± Width/2 of the centre, and Y from the bottom up to Y + Height. If any such bullet exists, it zeroes Green and Blue. Then each of those bullets takes 0.01 off HealthPortion and gets HasHitTarget set. The list is called `striggedBullets`, which reads like a typo for "striking." Further down, the nearby-type response calls a private helper `DistanceToVisbileType` twice, once for the left and once for the right. That helper also carries a transposed-letter typo.

I am only renaming. `striggedBullets` becomes `strikingBullets` in its declaration, the Count check and the ForEach. `DistanceToVisbileType` becomes `DistanceToVisibleType` in its definition and at both call sites. The helper is private, so no other class can call it. I still plan to search the project for the old spelling, in case something like a reflection string refers to it. The filter conditions, the 0.01 decrement and the colour change all stay exactly as they are.

In the same pass I am fixing the doubled-suffix field in VikingLazer and rewording its summary to call it a defender. Those edits are also pure renames and text. A full build is the real check here. The existing tests on bullet damage and nearby-type distance should still pass unchanged, for example that 100 hits drain full health and that a bullet never counts twice.